GameStart makes the scene's setup fragile. Each of the scene's major behaviours, and the main camera, has to be dragged by hand into its own inspector slot on the first object. If a slot is left empty or goes stale after the scene is rearranged, that entry in Globals.sp ends up null, and other behaviours fail later in their own Awake. The wiring should find these objects by itself, so that the scene keeps working without manual upkeep. The in-game clock text should stay as an inspector field.

Right now GameStart.Awake creates Globals.sp and copies thirteen public inspector fields into it. They cover AudioManager, ModeSelectScreen, SceneLogo, the two score behaviours, IngameButtonBehavior, AudienceBehavior, AdminBehavior, ZombieEmitterBehavior, MenuAdminBehavior, PlayScreenBehavior, TutorialBehaviour and cameraMain. It then copies gameClock as well. GameStart's own comment says it sits on the scene's first object so that its Awake runs before the other behaviours read Globals.sp. Everything depends on those fields being filled in the editor. A missing reference gives no error at the point of assignment. It only shows up later as a null in some other script.

Each of these behaviours is probably a one-of-a-kind object in the scene. That means the references don't need to come from the inspector. I can look up each type with FindObjectOfType(typeof(T)) and cast the result. For the camera I use Camera.mainCamera, which returns the camera tagged MainCamera. I stay with the non-generic FindObjectOfType plus a cast because it works on the older Unity API that Camera.mainCamera already tells me this project targets. The gameClock field stays in the inspector. A tk2dTextMesh is not unique in the scene, since there are probably many text meshes, so a lookup by type could grab the wrong one. I'm removing the other public fields entirely. Leaving them next to the lookups would just give two sources of truth.

The edge cases matter here. FindObjectOfType runs in GameStart's Awake, before the other behaviours have run their Awake. It still finds them, because they already exist as loaded objects. It does not find inactive objects, though. If any of these behaviours sits on a GameObject that is disabled at load, for example a screen hidden until it's needed, the lookup returns null, where the inspector reference used to work. I need to check in the scene that each of the twelve types lives on an active object at start. For the camera, the main camera has to carry the MainCamera tag, or cameraMain will be null. If a type ever appears twice, only one instance is returned, and which one is not guaranteed. I should confirm each type appears once.

Removing the public fields means the serialized references on the scene object become orphaned data. That is harmless, but the scene should be resaved. Nothing else in the code should have to change, as long as other scripts only read these through Globals.sp and never read them off GameStart directly. I still need to search the project to confirm no script reads them from GameStart. Lookups by type cost more than stored references, but this runs once per load, so it doesn't matter.

A test should load the scene and check that every Globals.sp member GameStart fills is non-null after GameStart.Awake. Each one should be the single instance of its type in the scene. cameraMain should equal the tagged main camera, and gameClock should still be the object set in the inspector. A second check should deactivate one of these objects and confirm that the null shows up, so the inactive-object limit is known.